The PlayToys scene script still imports the `Talmenix` namespace and spells out `Talmenix.Uno.AudioPlayMode` in full at every `PlaySound` call. The scene scripts are being cleaned up together so that audio play modes resolve the same way `AudioManager` already does, with no stale imports. The scene's sounds and their repeat behaviour must stay exactly as they are.

Today this script opens with `using Talmenix;` and passes `Talmenix.Uno.AudioPlayMode.Repeat` to `AudioManager.Ins.PlaySound` in three places. One is the house-effect animation start event for "YX1903005". The other two are the celebration sounds "YX1903013" and "YX1903004". The fully qualified name is noisy, and it ties the scene code to where the enum sat in `Talmenix.Uno`. Alongside this, other scene scripts drop their `Talmenix`, `Talmenix.Base` and `Talmenix.Uno` imports. One changes `using static Global` to `using static Main.ELLAZA.Scenes.Global`. So the shared audio and helper types probably resolve now from the enclosing `Main.ELLAZA.Scenes` namespaces, the same way `AudioManager` does here with no import.

I will write the plain `AudioPlayMode.Repeat` and remove `using Talmenix;`, keeping `Talmenix.CodingTools`, DOTween and UnityEngine. I could add `using Talmenix.Uno;` back instead, but that would work against the cleanup the sibling files are doing. I still need to check that `AudioPlayMode`, `MyCoroutine` and `AudioManager` all resolve here without `Talmenix`, and that `Repeat` is still a member; the EatScene code uses `反复循环` instead. A clean build is the main test. Beyond that, the repeating house sound should still start only when the effect's animation starts, and the celebration sounds should still loop.